The camera-look scripts for the cockpit and HUD views are full of redundant casts. Accesses to our own transform and rigidbody go through a cast of `this` to Component, the touch array is cast to Array to read its length, and the rigidbody existence check is wrapped in casts to bool and Object. This makes simple look-around logic hard to read and maintain. The code should use the plain, idiomatic Unity forms, and camera behaviour, double-tap centering and calibration must stay exactly as they are.

Cockpit_Look_HUD rotates its transform from touch drags. It builds quaternions from x and y around Vector3.up and Vector3.left and applies them on top of originalRotation. It resets to originalRotation when doKokpitu is set. Start caches the position and local rotation and freezes rotation on an attached rigidbody. Calibrate restores the cached position. Every one of these steps reaches the component through a cast of `this` to Component, a cast that does nothing because a MonoBehaviour already is a Component. The touch count is read as the array cast to Array, and the rigidbody check goes through casts to Object and then bool.

I want to drop those casts and use `transform`, `rigidbody` and `touches.Length` directly. The one place that needs thought is the rigidbody test. Writing `if (rigidbody)` relies on UnityEngine.Object's implicit bool operator, which is the same operator the explicit casts invoke. A destroyed or missing rigidbody therefore still reads as false. I could keep an explicit null comparison, which would also go through Unity's overloaded check, but the implicit form is the one that keeps the semantics. Nothing else changes: the conditions on Screen.width/5 and Screen.height/5, the touchCount bounds, and the rotation order all stay byte-for-byte the same.

The same cleanup applies across sibling scripts: Cockpit_Look, City_trigger, Chinook_hummer_collision, Chinook_changeCam and Center_Flir. In those I also remove the `(object)` casts on print and on yield returns, and the `(GUIElement)` casts on guiTexture. A test should confirm that dragging, centering and Calibrate produce identical rotations and positions before and after, and that a GameObject without a rigidbody still starts cleanly.